The index range checks in the ICR SDK's character accessor and character deletion method pass the offending index to ArgumentOutOfRangeException through a redundant explicit (object) cast. The equivalent checks in the OCR SDK have the same cast. It adds noise and makes the two SDKs read inconsistently. The throw sites should read cleanly, with the exceptions unchanged.

Both methods in this class check the index twice. They throw ArgumentOutOfRangeException with parameter name "Index" when the index is negative, and again when it is greater than or equal to NumberCharacters. In each throw the int index is written as (object)index. The constructor's second parameter is already typed object, so the compiler boxes the int implicitly and the cast changes nothing. The same pattern sits in Character and DeleteCharacter in the OCR SDK namespace, and I want both SDKs cleaned up together.

Dropping the cast leaves overload resolution unchanged, because only the (string, object, string) constructor takes three arguments. The ActualValue, parameter name and message text stay exactly as they are. Nothing else changes: the order of the checks, the comments explaining why m_Characters is never dereferenced while null, and the deletion logic all stay. A test can call both methods with -1 and with NumberCharacters and assert that ActualValue equals the boxed index and ParamName is "Index".